The record of the last loaded model, meaning its name and whether it is a user model, is kept in a different persistent-data collection from the one the gameplay side reads. After a model is saved or loaded in the modelling screen, gameplay (the hovercraft, fuel counter, summary and level menu) can pick up a stale or default model name. A reload can also bring back the wrong model. The last-loaded name and type should live in one shared place that the modelling screen and gameplay both read and write. The voxel count should stay where it is now.

Right now every read and write of the last-loaded model goes to `DataCollection`. In this file that means `Relay_In_187` reading the name under `local_LastLoaded_System_String`, `Relay_In_191` writing it, and `Relay_In_196` writing the `local_LastLoadedType_System_String` flag. The same holds for the matching relays elsewhere in the class: 198, 283, 286, 342, 343, 378 and 387. As I understand it, the graphs that fly the model read the name from the "GameplayCounts" collection: HoverCraft, ForceControlHovering, FuelBurnCounter, the collision graph, GameSummarySystem and LevelMenuSystem. I still need to check each of those read sites to be sure. If that holds, the modelling IO and the gameplay side are writing and reading two different stores, and they never agree on which model was last loaded.

I can't simply repoint `DataCollection` to "GameplayCounts". It also holds the voxel count that its manager writes and that the save reads, so changing it would move that data as well. Instead I'll add one private string local, `local_LastLoadedCollection_System_String = "GameplayCounts"`, next to the other key names. Every last-loaded name and type get or set will use it. `DataCollection` stays as it is for everything else. Because the name and the type flag are written as a pair, both have to move together. If only one moved, 283 and 286 could read a type flag that belongs to a different model than the name from 187 or 378. So I'll change all ten relays in one go, and update the summary on `Relay_In_198` and the generated comments at 342, 343, 378 and 387 so they no longer mention `DataCollection`.

There is one edge case. A name or flag already saved under `DataCollection` will no longer be found. Reads then fall back to `local_DefaultLastLoadedModel_System_String` for the name and to the bool default for the type. That seems acceptable, but it is worth noting.

A test should save a user model and then confirm that the name under `LastLoaded` and the flag under `LastLoadedType` both sit in "GameplayCounts". It should also check that the gameplay reload at 378/187 returns that same name and that 283/286 report it as a user model. Finally, the voxel count should still be readable from `DataCollection`.